The tutorial cannot follow the decryption screen. It has no way to learn which resource the player picked, to find the claim button so it can point at it, or to react when a decrypted item appears in the details. Expose these so the tutorial can guide players through decrypting and claiming an item.

Right now the decryption screen keeps its state private. m_data holds the UIDecryptionData, and there is no serialized reference to the claim widget. The only public hook is OnItemDecrypted, which uses its own handler type. The tutorial works through an event provider and needs three things: a delegate type it can register for an item shown in the details, read access to the decryption data so it can check the current resource, and the claim button as a UIWidget. With the widget it can place a highlight over the button, probably through the new UIUtils.SetWidgetPosition. The inventory screen is getting a matching delegate for equip changes, so a nested public delegate, UIDetailsDisplayItemDecryptedHandler(Item), keeps the two screens consistent.

I will expose read-only getters, CurrentResource and ClaimButton. I don't want to make the fields public or let the tutorial reach into the hierarchy, because that would tie it to the layout. The claim button has to be assigned in the inspector. Until it is, ClaimButton returns null, and SetWidgetPosition already ignores a null widget or target. CurrentResource can also be null before m_data is set, so the tutorial side should check for that. The event provider's wiring still needs a look. A test should confirm that the getters return the serialized button and the data in use.